The indexing and clustering code does not rank or construct correctly. The term-weighting similarity claims to be a cosine, but it divides by squared lengths rather than true vector lengths. As a result, a document that uses a query word more often can rank below a shorter one. An LSA query made of words outside the vocabulary produces a division by zero instead of a plain "no match". The parameterless Indexing and Clustering constructors also leave the language unset, and they never load the U, W and VT matrices. Similarity scores should be real cosines, and the default constructors should give usable objects.

In the term-weighting path, the query length QW is the sum of squared weights, and each document's denominator is the sum of squared entries of its WT row. Neither is square-rooted. That is a ratio of squared norms, not a cosine, so longer or heavier documents are penalised quadratically. Taking Math.Sqrt of both fixes the ordering. The test can pin this down: with "the dog ran home" against "the dog ran and ran home", the query "ran" should put index 1 first.

In the LSA similarity, DotProduct is divided by NormVT times QPrimeNorm. If no query word is in the vocabulary, the reduced query vector is all zeros, so QPrimeNorm is 0 and every similarity becomes NaN, which then sorts as if every value were equal. I could filter the unknown words earlier, but the simplest correct result is to skip the division when QPrimeNorm is 0 and return DotProduct, which is all zeros. That gives "similar to nothing". A test running LSA and then querying "zebra" should see every value equal to 0.

The parameterless Indexing constructor reads Lang.Concepts before Lang is ever assigned, and it builds UT, WM and VM as locals that are then discarded. So U, W, VT and NormVT stay unset. I'll construct a Language over ReadWrite and assign the fields. According to the reading side, SVDForLSI saves matrices column by column, so U and VT come back transposed and need Transpose(); W is diagonal and is fine. NormVT must be the column 2-norms of VT. Clustering's default constructor has the same gap: it passes a null Lang to Indexing, so it also needs a fresh Language. I should check that the Indexing(ILanguage) constructor reads the matrices with the same orientation.